In the SwissDT13S_ISO_A language, references to the function classes under Functions.TMCISOLanguageBase written as "TMCISOLanguageBase.X" can resolve to the TMCISOLanguageBase language class, which hides that namespace. These references need to resolve reliably to the function classes. The file also carries a using directive that should be dropped.

Inside namespace SwissDT13S_ISO_A, the partial class SwissDT13S_ISO_A derives from ISOFanucTypeA. Code in this file qualifies function types as "TMCISOLanguageBase.Something". Probably ISOFanucTypeA sits somewhere below a language class also called TMCISOLanguageBase. If so, the simple name TMCISOLanguageBase binds to that class, not to the Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase namespace, and the function classes are hidden. The file also has a using for SyntaxAnalyzer.Language.ISO_A_Common. That directive should be removed, though whether the code still needs anything from that namespace needs a look.

I could fully qualify every reference. Instead I'll put a single alias, TMCISOLanguageBase = Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, inside the namespace block, with a comment saying why. The existing references then keep compiling without edits. The alias has to go inside the namespace so it is found before the outer namespaces in name lookup. Six of the sibling Swiss language files get the same alias. The check is that the project builds and that each qualified reference resolves to the Functions class.